The record generator misbehaves in two ways. When several records are generated at a row inside the file, only the first lands at that row; the later ones can end up after the following records or at the end of the file, so a sequence loses its order. Repeating a pattern into a binary (B) field also fills only about half the field, because hex text is treated like one byte per character. Generated records should stay together, in order, at the chosen row, and a repeated hex pattern should fill a binary field completely.

Each generated record is placed using the start row plus the loop counter `krp`. The code adds `krp` to the grid row, checks that sum against `mainForm.bindData.Rows.Count`, and then maps it with `gridRowToDataRow`. The grid row count does not seem to grow while records are being generated, so from the second record on, "start row plus krp" can pass the last grid row and the record is appended at the end. Mapping a shifted grid row can also point to some unrelated data row. With two rows, starting at the second and creating three records, I would get r0, new, r1, new, new.

The fix is to map only the start row and add `krp` to the resulting data row. Each new record then follows the previous one in `MainForm.records`. The append check should test only the start row: if that is past the end, every record is appended, and appending in order already keeps the sequence. I prefer this to refreshing the grid after each insert, which would mean more work and would depend on grid behaviour that I would still need to check.

For B fields, the repeat loop compares the encoded byte count of the hex text with `sz`. "A1" is two bytes of text but only one real byte, so the loop stops at half the needed length. After that, `PadRight(sz, '0')` pads to `sz` characters and the rest of the field becomes zeros. For B, the loop should count `txt.Length / 2`. The text should then be padded to `sz * 2` characters and cut to exactly `sz * 2`, so that an overshoot like "A1A1A1" in a short field does not reach `HexString2Byte`. Odd-length repeat patterns still work because of the truncation. The other attributes keep the encoded byte count.

A test should generate three sequence records at an inner row and check that the rows read r0, the three new records in order, then r1. In the same record it should check that a repeated "A1" in a 4-byte B field produces four 0xA1 bytes. It should also start a copy past the last row to confirm that the record is appended and matches its source.